The three static light accumulators on Light are named AccumulatedRed, AccumulatedGreen and AccumulatedBlue. Each one actually holds the full RGB light for one face corner (vertex 0, 1, 2), so the names mislead readers. The names should say which corner each accumulator holds.

Each of the three static Tuple3 fields on Light gathers light for one corner of the face being lit. LightAccumulator and the falloff-based applier add into the first field using vertex 0, the second using vertex 1 and the third using vertex 2. Every add scales by all three Intensity components. The per-face routine zeroes the fields, runs the light list, calls ClampToOne and copies each one into the matching _vertexData[i]._lightColor. So each field holds a full colour, one per corner, and the colour-channel names are simply wrong. A comment already has to explain that "Red" means vertex 0. I am renaming the fields rather than adding more comments, because the names are the thing that confuses.

This is a pure rename. Behaviour, ordering and clamping stay the same. Every reference has to move with it: the declarations, the reset and copy code, the LightAccumulator summary, the other applier, and this constructor, which allocates fresh zeroed tuples. Any other users of these static fields in the project still need a search. A useful test lights a face with one light and checks that each vertex's _lightColor matches that corner's normal contribution across all three channels.